The private fields that back the ListviewUpdated and EventSetPath events in the filesystem classes have cryptic one- or two-letter names such as de, dg, cf, cg, ev, br and bs. This makes raise sites hard to read and hard to search. Each backing field should say which event it serves, and the names should be the same in every class.

In this class the delegate fields de and dg back the ListviewUpdated and EventSetPath events. Their add and remove accessors are marked MethodImplOptions.Synchronized. Sibling classes use other opaque names for the same pair: cf and cg, ev and ev2, br and bs. At a raise site you cannot tell which event is firing without scrolling back to the declaration. I am renaming the fields to evntListviewUpdated and evntSetPath in every filesystem class, so a grep for one name finds every subscriber field and every raise site. Another class with its own events gets descriptive names in the same pass. Replacing the custom accessors with field-like events is an option, but it would change the locking: some classes lock(this) and others use Synchronized. So this is a rename only.

The fields are private, so nothing outside each class breaks. I still need to look for any remaining reference to de or dg elsewhere in this file. Behaviour should stay the same, including raise sites that call the delegate without a null check. A build that compiles, plus a subscription test showing that both events still reach their handlers, should be enough to confirm this.